Service order reports built from the mobile reporting repository show wrong or missing data in several places. The assignee's last name comes out identical to the first name. The vendor shipping block (address lines, contact name, email, company, city, zip, phone, fax, country, state) is blank or wrong rather than showing the address of the vendor site linked to the asset. The segment/service options text holds only a single option when a line has several. Reports should show the assignee's real last name, the correct vendor shipping details, and the full list of service options.

Three separate faults sit in the big SQL strings of this repository, and each one quietly produces a plausible-looking but wrong value, so none of them raises an error. First, the assignee subquery near the top selects `_employee.CustomerFirstName as LastName`. That is a copy-paste slip from the first-name subquery just above it. The alias says LastName, and the custodian columns further down already use `employee.CustomerLastName`, so the intent is clear. I'm switching that column to `CustomerLastName`.

Second, every vendor shipping subquery joins `Site as vendorSite on _av.VendorSiteId = site.Id`. `site` is not the alias being joined. It probably resolves to the outer query's `site` alias, which is the service order's own site. The result is that the join either finds no vendor site row or finds the wrong one, and `vendorShippingAddress` ends up null or taken from the wrong site. The condition has to compare against `vendorSite.Id`. The same broken condition is repeated in every one of these subqueries: Address1, Address2, FirstName, LastName, Email, Company, City, ZipPostalCode, PhoneNumber, FaxNumber, country name and state name. Fixing only some of them would leave a half-populated shipping block, so I'll change all twelve the same way. Moving the join into the outer query would be tidier, but that would change the row multiplicity of the whole report. I'm keeping the correlated-subquery shape and only correcting the alias.

Third, the segment options expression is `IfNull((select * from (select ... || '\r\n') item ...)`. As a scalar subquery in SQLite, that yields only the first row's `item`, so any further options are dropped. The commented-out `SegmentOptions(...)` line suggests this used to be a server-side aggregate. The SQLite equivalent is `group_concat(item, '')`. I pass an empty separator because each item already ends with `'\r\n'`. Using the default comma would insert stray commas between the lines. `IfNull` stays as the wrapper, so a line with no options still gives an empty string. group_concat over zero rows returns null, and IfNull catches that. The order of concatenation is whatever the inner subquery produces. If it has an ORDER BY, SQLite group_concat usually follows it, but that isn't guaranteed, so it is worth checking whether the report depends on ordering.

Edge cases to keep in mind: an asset with no AssetVendor row for `so.VendorId` still yields null shipping fields, which is correct. A vendor row with a null `VendorSiteId` also stays null because of the LEFT JOINs. If several AssetVendor rows match, the scalar subqueries still return only the first one, and I'm not changing that here. For price, `IfNull(cast(_soit.Price as varchar), '')` already handles a missing price inside each item.

Nothing outside these query strings should need to change. The column aliases stay the same, so the mapped result types are unaffected. I should still search the file for any other copy of the `= site.Id` vendor join or the `select *` options pattern in sibling queries.

Tests against an in-memory SQLite database should pin down four things. An assignee whose first and last names differ must come back with the real last name. An asset whose vendor site differs from the service order's site must show the vendor site's shipping address, country and state. A line with two or more service options must produce all of them, separated by CRLF with no extra separator characters. A line with no options must produce an empty string, not null.